Pages that get business-logic objects from SetupBLFactory and TndBLFactory cast each result to the interface they want, such as IBLCourse or IBLCourseCalendar. The casts add noise and hide type mismatches until runtime. The call sites should read cleanly and be type-checked at compile time.

In populateform and the course selection handler, the page wraps SetupBLFactory.GetCourse() in an IBLCourse cast and TndBLFactory.GetCourseCalendar() in an IBLCourseCalendar cast. The same pattern appears on the other training pages for GetTrainingFeedBack, GetRecommendation, GetEnrollment, GetTrainingBudget and GetCalenderPeriod. Dropping the cast only compiles if each factory method returns that interface, or a type assignable to it. So the factory signatures probably return typed interfaces already or are being changed to do so. I still need to check each one. If one still returns object or a base interface, I should fix the signature rather than keep the cast.

Behaviour should not change. The same factory is called and the same methods run on the result, such as GetAll(RecordStatus.Active) and GetCourseCalendarByID. The casts on GetMaster() results stay because GetMaster is not being changed. A clean build is the real check. Beyond that, a quick smoke test should confirm the course and calendar drop-downs still fill.